The player's main scene has no camera, even though the game's play field and keypad are world objects that have to be seen and tapped on screen. Only the legacy test scene builds a main camera. The main scene should come with the same orthographic main camera. That way the game is visible, and taps on cells can be mapped through the camera, as gameplay driven by taps expects.

Today BuildMain creates only the inactive "Dispatcher" root and its named controller children. BuildTest is the only place that creates a "Main Camera": it is tagged MainCamera, placed at (0, 0, -10) and made orthographic. The game controller's fields are world objects seen by the main camera, and a tap finds its cell through the camera. Without a camera in the main scene, Camera.main is null. Then nothing renders, and screen-to-world hit testing (and tests that convert a cell's position with WorldToScreenPoint to click on it) has nothing to work with.

I'll move the camera setup out of BuildTest into a small AddMainCamera helper and call it from both builders, rather than copying the three lines. That keeps both scenes on the same position, tag and projection. In BuildMain I call it first, before the Dispatcher root is created and deactivated. The camera itself stays active, so it exists when the Dispatcher's Awake runs later, just as every object in a loaded scene exists before the first Awake. The doc comment on BuildMain should mention the camera. A test should check that the main scene has a Camera.main, and that a tap at a cell's screen point lands on that cell.